When a task is run from the console harness, only the task name, the success flag and the target URL get printed. For a help look-up that opens a link to another screen, you can't see which data items were handed over or what their values were. The harness should show that link data so a run can be checked by eye.

Right now `Main` splits the picked task into task, control ID and event details. It runs the task either synchronously through `PerformTask` or through the async path, then prints one line: task, result, target. Help tasks like the account, batch and usage look-ups register a link on `session.Broker.Links`, and that link carries items with `DataItem` and `Value`. The harness never reports any of it, so a wrong or missing guid in the link goes unnoticed. I count `session.Broker.Links` before running the task and compare the count afterwards. If it grew, I print the last link's items as name=value pairs.

Comparing counts means I don't need to know which tasks are help tasks. Tasks that create no link print nothing extra. This only touches console output. The new test files already assert on `Links.Single()` and the guid item directly, so the harness needs no test of its own.